Two search entry points misbehave. The managed Search call, which takes one key and one value, never queries the register and always hands back an empty result record, so a caller gets nothing even for a known HerId such as 2001. The paged search over key/value slots searches nothing at all when all 40 slots are filled, though 40 slots should mean 20 pairs. Both should return real results. Tests should cover them, and should also check that the exported Ping gives the same text as the managed Ping.

Today Search creates a new TSearchResult and a throwaway AdresseReg, then returns. No service call is made, so Results and TotalResults are never filled. In the slot-based search, ssize starts at 0, and the loop over the 40 slots sets it only when it meets a null pointer. If every slot is non-null, ssize stays 0 and the search runs with no pairs.

For Search, I don't want to repeat the service call and the record building. I'll delegate to DLL_SearchResult2, which already does that work and returns an unmanaged block. I then copy it into a managed TSearchResult with PtrToStructure and release only that outer block with FreeHGlobal. The strings and arrays inside the record probably have to stay alive, because the returned struct still points at them, so DLL_DisposeSearchResult is the wrong call there. That ownership needs a closer look. For the slot count, starting ssize at 40 is the smallest fix: the first null still cuts the count short, and a full array now counts as 20 pairs. Odd counts should still drop the trailing key, and the existing test already pins that.

Tests should check three things. A one-pair Search for HerId 2001 should yield "Oslo Tannklinikk" as the first result's Name. A direct DLL_SearchResult2 call for Active/true with page size 2 should report outSize 2, a total of 5, and a server time within the last minute. A full 40-slot page should use 19 Active/true pairs and put HerId/2001 last, so that exactly one hit proves the twentieth pair is read. I'll also assert that DLL_Ping's output text matches the managed Ping answer.